The steel self-weight load case puts a near-zero distributed load on members, so steel self weight barely contributes to the bridge analysis. The default road bridge's IPE300 tie should carry about 0.414 N/mm downward. Self weight must come out at its real size.

In SteelChars, the weight value in the section property list is computed as aX times m_ro divided by 1,000,000. The old comment says the density read in the constructor is in kg/m³. That does not match what the constructor actually reads, which works as a coefficient per mm³ of area times length. Dividing by 1,000,000 therefore shrinks the weight by a million. The self-weight load built from that value in the NAME_STEEL_SELF loading case ends up almost zero. I want the unscaled aX, the area in mm² and not the cm² value, multiplied straight by m_ro. I'd rather fix this at the source than add a correction where the load is generated, because the section's weight entry itself is wrong.

Because the units change, the comment on the welded I section-library test has to say g/mm³ as well. I'll add a regression test. It builds the default road bridge, finds the steel self-weight case, takes the distributed load on the first tie, and checks that Height1 is -0.414 to three decimals. That pins down both the size and the downward sign.